In LoginTests, the tests that create an account and then check what the server stored each repeat the same three lines. Each fetches the login data for the new name with password "pw" and asserts GENDER and AV_TYP. I want that check written once so each test states only the expected values. The duplication makes the tests noisy, and it grows with every new registration test.

Right now at least two registration tests end the same way. After AssertInWorld, they call Accounts.LoginData(name, "pw"), then assert the "GENDER" string and the "AV_TYP" string separately. The only differences are the expected values: "F"/"E" in one and "F"/"B" in the other. I'm moving this into a small static helper on LoginTests that takes the name, gender and avatar type, so each test ends with one readable line. I'm keeping the hardcoded "pw" inside the helper and not adding a password parameter, because every caller here uses "pw". A doc comment will say so, so a future test with another password knows to change the helper. Behaviour doesn't change: the same keys are compared with Assert.Equal in the same order, so a wrong gender still fails before the avatar type is checked. I'm not touching the other LoginData callers in this file, since they need a look on their own. There's nothing new to test here. The existing tests should pass unchanged.

Separately, DB_DefineLocalPlayer_02 has an empty Start method. It's dead, so I'll drop it as a tidy-up alongside.